The word-list tools fail on files saved with Windows line endings. Each word keeps a trailing carriage return, so length checks, comparisons between two lists and merged output all go wrong. Words with a stray "\r" never match the same word from another file. Reading any of these lists should give the same words whether the file uses CRLF or LF line endings.

Every list in this class except linesfile1 in the comparison routine is built with Split('\n') alone. On a CRLF file, each entry ends in '\r'. When I build the per-length list written to "Word" + len + ".txt", a word's length is probably off by one, so the wrong words end up in the file. When I compare two lists, the same word with and without '\r' never matches. The tr1/tr2 merge carries the '\r' into whatever it writes. I now split on both '\r' and '\n' for file1 in the length routine and for both files in the merge. That is the smallest change. It does leave empty entries between each CRLF pair, so I still need to check that the length filter and the merged output skip or tolerate blank strings.

In the comparison routine, the comment already says linesfile1 is split on both characters and its empty strings get searched. If linesfile2 also held empty strings, a blank would probably "match" a blank and produce a false hit. So for linesfile2 I remove empty entries, which matches how the related LevelCreatorUI code reads its second file. A test should feed CRLF and LF versions of the same lists and check that the counts, matches and written words are the same, with no blank matches.